Client view models hard-code their validation limits as bare numbers. Examples are the discount amount cap of 999,999,999, inventory quantity caps, reason and text lengths, the job item row count, and date-offset bounds. These can drift from the shared rules the server enforces. The client checks should come from one shared source of truth.

In DiscountEntryViewModel, the input is flagged IsInvalid when it fails to parse, exceeds 999_999_999, is a percentage over 100, or has more decimal places than allowed (four for percentages, two for fixed amounts). That literal duplicates a quote-level rule. If the rule changes in one place and not the other, the client accepts values the server rejects, or rejects values the server accepts. I will use the shared QuoteLimits.MaximumAmount instead, imported from JobTracker.Shared.Limits. Other view models get the same treatment with InventoryLimits and JobLimits.

I am keeping the percentage-over-100 check and the rounding precisions as they are. Those are specific to discount modes, and only the amount cap is a shared limit here. The comment about "under one billion" should still hold, provided the shared constant's value equals 999,999,999, which I need to confirm. A test should check that 999,999,999 is accepted and 1,000,000,000 is flagged, alongside the existing percentage and precision cases.